When a case is exported to ER XML, each waveform's lead attribute is written as an XML-ified ASCII name, such as "LeftArm". The importer does not read that name back as the original lead ID. The exported lead name should map back to the segment's lead ID, so that exported cases re-import with their leads intact.

Right now the exporter builds each waveForm's lead by passing ECGLeadLUT.LookupAsciiName(seg.LeadID) through Evt.XmlName. The existing test pins that output to "LeftArm" for lead 21. The importer probably resolves leads through ECGLeadLUT.Lookup on the name, so the XmlName form likely fails to resolve or resolves to the wrong ID, and an exported case comes back with broken leads. The fix is to write ECGLeadLUT.Lookup(seg.LeadID), the same name the lookup table inverts. Tweaking XmlName's output would leave two naming schemes in play.

In this test I'll stop asserting a literal string. Instead I'll assert that ECGLeadLUT.Lookup(wf.lead) returns 21. That pins the round-trip property and not a spelling. The file, bigEndian and sample-count assertions stay as they are. Elsewhere, a full export-then-reimport test for MRx leads should check that the lead IDs match before and after. The lead-change event should probably also serialize an ecgLead param using the same name.